The group submenu sends people to the wrong pages. "Group Modules" opens the modules page with no role chosen, and each role entry opens the roles page. The group page's "go to modules" button has the same problem. Each link should land on the page that fits what it carries, so that moving from group to role to modules works.

Today GroupMenu builds the "Group Modules" startup link to GroupModules.aspx with only a groupid. Inside the loop over cmd_RoleList results, it builds each role link to GroupRoles.aspx with groupid and roleid. That is backwards. The entry point that has only a group should open GroupRoles.aspx, where a role gets picked. A link that already has a roleid should open GroupModules.aspx, where that role's modules are listed. The fix is to swap the two targets and keep the query strings as they are, so the roles page still gets just groupid and the modules page gets groupid plus roleid.

The Group page's lblGoToModules_Click redirects to GroupModules.aspx with only the group, so it needs the same change to GroupRoles.aspx. Otherwise the two entry points would disagree. The first link uses GroupID and the loop uses _groupid. I am leaving both as they are but should check they hold the same value. The way GMenu is reassigned in the loop and then cleared also deserves its own look. A test should check that the startup href points at GroupRoles.aspx with groupid, and that each role href points at GroupModules.aspx with both ids.